Across the CvEntitiesDataContract message classes, every field-dispatch method computes its last-digit bucket as `(fieldId % 10)`. The parentheses around the whole right-hand side do nothing and trip style analyzers. I want that expression written plainly everywhere, in this file and its sibling classes, so the code is consistent and warning-free. Behaviour must not change.

In this class, getFieldValue, the setter below it, getElementInstance, getFieldDef and getFieldAttribute all start the same way. Each assigns `(fieldId % 10)` to legacyFieldId and switches on that digit. Inside each case the exact id is then matched; for example, 13502593 lands in case 3. The outer parentheses wrap the entire initializer, so they change no precedence and exist only as noise. Dropping them leaves the value identical, including for negative ids, where C# `%` keeps the sign, and for 0, which still falls outside the numbered cases.

I'm keeping this to a purely syntactic cleanup rather than also renaming the locals. They're called legacyFieldId here and tmp, num, band, sType, switchVar and tempVal0 elsewhere. I'm also leaving the bucketing scheme and the redundant `if ((tmp != 1))` style conditions in two siblings alone. Any of that is a separate decision and would widen the review. I still need to grep the other data-contract files for any remaining `(fieldId % 10)` and fix them the same way, including the `fieldId%10` variant without spaces. No new tests are warranted. Existing round-trip tests of getFieldValue, setting, getFieldDef and getFieldAttribute over known ids, plus an unknown id returning false or null, should pass unchanged, which pins the behaviour down.